When the delivery screen hands over settings with an empty "mail to" address, the print/email dialog shows an empty recipient field. The customer's own email address should be proposed instead. Today users have to retype an address the system already knows.

Right now the dialog deserializes a PrintDeliveryClaimRequest from the "DeliverySettings" extra. It only falls back to the "DeliveryCustomerEmail" extra when `request?.MailTo` is null. That null check covers two cases: the settings are missing entirely, or MailTo was never set. An empty string from the delivery screen, which is probably what an untouched text field serializes to, slips past the `??` and wipes out the proposal. I want to fall back whenever MailTo is null or empty, so I'll use `string.IsNullOrEmpty`. The comment then needs to talk about a missing address rather than missing settings.

I'm deliberately not treating whitespace-only input as empty, so IsNullOrWhiteSpace isn't needed here. SendEmail and Bcc keep their current handling. A test should cover three cases: no settings, which proposes the customer email; settings with an empty MailTo, which also proposes the customer email; and settings with a real MailTo, which keeps that address.